Blocking on the JSON file store from the UI thread can hang. For example, calling `.Wait()` on a settings save, or `.Result` on a load, inside a headless Avalonia test never returns. The read, write and update operations should finish without needing to get back onto the calling thread. That way code or tests that block on them do not deadlock, and the UI thread is not used for background file work.

Today `WriteAsync` and `UpdateAsync` run their bodies through `UnderGateAsync` and await `ReadUnlockedAsync` and `WriteUnlockedAsync` without `ConfigureAwait(false)`. The continuations therefore capture the current synchronization context. On the Avalonia UI thread they get posted back to the dispatcher. If that thread is blocked in `.Wait()` or `.Result`, they never run, and the call deadlocks. The serializer awaits inside the helpers already use `ConfigureAwait(false)`. The `await using` on the file streams does not, so disposal can also try to resume on the captured context.

I'll add `ConfigureAwait(false)` to the awaits in the gated lambdas. I'll switch the two streams to plain `using` rather than writing `await using (... .ConfigureAwait(false))`, which changes the declared type and reads worse. By dispose time the serializer has done the writing, so a synchronous `FileStream` dispose should cost little. I still need to check that `UnderGateAsync` itself waits on its gate with `ConfigureAwait(false)`. One side effect is that the `change` callback in `UpdateAsync` may now run off the UI thread, so callers that touch UI state in it need a look. The tests that polled with `.Result` should await instead, which means `Wait.Until` gains an async overload. A test should show that a synchronous `SaveAsync(...).Wait()` from the headless UI thread completes.